The test SchedulingServiceRunsItsHandlers assumes the scheduling service's first CPU event is still in the event tables. Other tests empty those tables, so the check can fail depending on test order. The test should hold up regardless of which tests ran before it.

Right now SchedulingServiceRunsItsHandlers goes straight to asserting ServiceStoredACPUEvent(). The idea is that the seeded CPUAgent instance, which runs on an interval schedule, fires at once when the service starts and stores a CPU event. But the service may have started long before this test runs. Other tests in the suite empty the event tables, so that first event can be gone. The check is then order-dependent.

I'd rather not reorder tests or seed a fake event, since that wouldn't prove the service itself runs its handlers. Instead I get the service name from Util.GetSchedulingServiceName() and stop it through CardioLog.API.SystemSettings.WinService.StopService. Then I record the current CPU event row count in s_StoredHere and start the service again, asserting that StartService succeeds. A fresh start should trigger the immediate run. ServiceStoredACPUEvent probably compares against s_StoredHere, so I still need to confirm that it uses this baseline and waits long enough for a new row. StopService may also be called when the service is already stopped, and that case needs to be harmless. The ServiceLog assertions that follow stay as they are.